When a managed class derived from AECDbDispRepConfig overrides getObjectSaveVersion or either decomposeForSave overload, values written to the by-reference arguments are lost. A maintenance release version assigned to the MaintReleaseVer argument, or a changed exchangeXData flag, never reaches the native caller. Only the returned version number or object pointer gets back. The save path therefore cannot take those outputs from managed overrides. Overrides should behave as the ref parameters of their managed signatures promise, so that native code sees whatever the override writes. The same defect affects the sibling AEC wrappers and should be fixed there too.

In AECDbDispRepConfig, the callback delegates that native code invokes take their outputs by value. These are GetObjectSaveVersionWithVersionCallback, DecomposeForSaveByVersionCallback and DecomposeForSaveByFormatCallback. The matching director methods also take MaintReleaseVer and bool by value: SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1. Each one forwards its parameter with ref into the virtual managed overload. That ref only refers to the director method's own local copy. The override can assign to it, but the marshaler passed a plain value, so nothing is copied back. The reflection type arrays swigMethodTypes50, 52 and 53 already use MakeByRefType. Detecting whether an override exists is therefore correct. Only the hop across the native boundary drops the result.

The fix is to declare those parameters as ref in both the delegate types and the director methods. The marshaler then passes a pointer, and the write-through happens naturally. I prefer ref to out. The native caller probably hands in a meaningful starting value, certainly for exchangeXData, and the managed overloads are already ref. Out would break that input and would not match the signatures that the type arrays look up. I also do not want to pack the extra result into the return value or add a second callback. The native side already passes these as pointer or reference arguments, so matching that shape keeps the interface unchanged. The method bodies stay the same because they already pass ref onward.

Several edge cases need a check. A ref bool is marshaled by default as a four-byte Win32 BOOL. I still need to confirm that the native callback typedefs and the director stubs that call these delegates pass a pointer of the width the marshaler expects, or the write could touch the wrong number of bytes. MaintReleaseVer should marshal as a pointer to its underlying integer, and I need to confirm the native side declares it the same way. The native director glue probably needs to pass addresses for these arguments rather than values. That needs a look alongside this change. If a managed override does not touch the value, the caller's original value has to come back unchanged, which ref handles.

This pattern repeats in other AEC wrapper classes. AECDbDispPropsMaterial, AECDbEntRef and the partial class in the AecBase namespace need the same edit, along with any further generated wrappers that expose these director methods. Some of those classes also have a getPlane director method whose OdDb_Planarity argument has the same by-value problem. That method should get the same treatment, since the underlying call already writes to it with out. Some comments in those classes still say the value never reaches the native caller, and those are worth revisiting.

A test should derive from AECDbDispRepConfig and override getObjectSaveVersion to set a specific MaintReleaseVer. It should then drive the native save path and assert that the native side observes that value. Similar tests should set exchangeXData in each decomposeForSave overload and check that the flag comes back. Another check should confirm that an override leaving the arguments untouched returns the caller's original values.